The project forms are harder to read than they should be. There are redundant casts around Outlook interop calls and around the shared service. A temporary local holds the user settings only to read the page size. Drag-and-drop debug variables have opaque names like obj3, and the P/Invoke declaration uses nint while the surrounding code uses IntPtr. The goal is the same behaviour with code that reads cleanly and consistently, so maintainers can follow and change it safely.

Right now the constructor fetches `UserSettings.getInstance(false)` into a fully qualified local and reads `PageSize` from it once. The comment says a later settings change is not picked up, and that stays true. Reading `PageSize` straight off the call keeps that once-only read, so I'll inline it. Opening an appointment casts `GetNamespace("MAPI")` to `NameSpace`, calls `GetItemFromID`, then casts the result to `object` before casting to `AppointmentItem`. The `object` cast does nothing. I'm dropping the `NameSpace` cast too, which probably relies on `GetNamespace` already being typed as returning `NameSpace`. I still need to check that it compiles without late binding. The `AppointmentItem` cast and the try block stay as they are.

`SetWindowTheme` uses `nint`. I'll write `IntPtr` to match the rest of the code; it maps to the same native handle. In the drag-enter handler, `obj3` becomes `objectdescriptor`, in line with `filenames`, `filedescriptor` and `filecontents`. The sibling project form gets the same names in its `tvProject_DragEnter`, with `o`, `o2`, `o3` and `o4` renamed.

This cleanup pass also touches other files. It probably replaces the literal "unassigned" with the `UNASSIGNED` key from `OfficeServiceImpl`. It probably replaces the magic mode numbers in the category picker with `frmDetailsFlat`'s mode constants, which then need to be internal. Nothing about behaviour should change. A test should pin down that the page size still comes from settings at construction, and that opening by entry ID still displays the appointment.